The spreadsheet import test covers access switches, power supplies and servers. It never checks a second switch model that has its own role, such as distribution. We want the import to be shown to handle that row as well: its scope entry appears and the row is marked done.

Today the import test builds a workbook with three data rows: a C9300-24T Cisco switch for "Access", a PWR-C1-715WAC power supply, and an HPE P19766-B21 for "Server". It then asserts three sorted scope names and three "Done" marks in column 1. So a row for another switch of the same vendor and family with a different role, like distribution, is never exercised. A bug where a second Cisco C9300 gets merged into the first, or where its role is dropped, would go unnoticed.

I'll add a fourth row: C9300-48T, Cisco, quantity 1, "Branch office", "Distribution". Then I'll expect "Distribution x1" to sort between "Access x1" and "Power supply 715W x2", and four "Done" marks. The success message stays the single "Import completed successfully." I'm extending the existing fact rather than writing a new test so that the rows share one import run. The library fixtures probably need a C9300-48T entry, and that still needs a look.